UPSRegistrationService has three problems. In test mode it always calls the fixed Customer Integration Environment URL, and the License service has the same problem, so nobody can point test traffic at a different test host. When the Registration client cannot be created, the exception is logged under the "FreightRate" service name, which sends anyone reading the log to the wrong service. Its disposal code also repeats logic the shared base already has. Test endpoints should be redirectable, errors should be labelled with the right service, and disposal should follow the common pattern.

Right now UPSRegistrationService keeps its own disposedValue flag, a public Dispose() that calls Dispose(true) and GC.SuppressFinalize, and a protected virtual Dispose(bool). The COM interface IUPSRegistrationService declares Dispose with new alongside the other IExtensionLib members, so the public Dispose most likely comes from a shared base. I'll remove the local flag and the public method, turn Dispose(bool) into an override, and have it check and set _IsDisposed. I still need to confirm that the base really defines _IsDisposed and a virtual Dispose(bool). The disposal body stays as it is: it clears ManageRequest and ManageResponse and sets the flag, so a second call does nothing.

In the constructor's catch block, HandleWSException receives "FreightRate". That is a copy-paste error, so it becomes "Registration". When _TestFlag is set, regService.Url gets TEST_URL directly. Wrapping it in Utils.ApplyTestHost leaves production alone and lets the test host be replaced. The License service assigns its CIE URL in two places, and both get the same wrapper so the libraries behave the same way. While working in that License file I also spotted that the UPSAPI array is written to LicenseAgreementRequest inside what appears to be the LicenseRequest build. That looks like the wrong target, so I'll point it at LicenseRequest.

Tests should cover three things. Test mode should produce the URL that ApplyTestHost returns and not the raw constant. A failed construction should log under "Registration". Calling Dispose twice on the service should not throw. With no override configured, ApplyTestHost should probably return its input unchanged, and I need to check that it does.